In the effects-spawning code, the local holding the reflected `Create` lookup is called `create7`, but the overload it looks for takes six arguments, as the comment above it says. The mismatch misleads anyone reading or extending the fallback. Rename it so the name matches the overload, with no change in behaviour.

The code reflects on the effects type to find a `Create` method taking Vector3, Quaternion, Transform, float, int and ZDOID. That is six parameters, and the comment calls it the six-argument overload. If the lookup succeeds, the code invokes it with pos, rot, null, 1f, -1 and a default ZDOID, then returns. Otherwise it falls back to `create2`. Only the variable name `create7` disagrees with everything around it. Renaming it to `create6` makes the pair read consistently with `create2` and with the comment.

This is a pure local rename. The binding flags, the parameter type array, the invoke arguments, the early return and the two-argument fallback all stay exactly as they are. Nothing outside the method can refer to the local, so no other code needs updating. The same kind of naming cleanup is happening elsewhere in the project. There is no behaviour to pin in a new test; existing coverage of the spawn path, if any, should pass unchanged.